The zipline ride physics names its net acceleration `down`, yet the value also carries friction and drag and can be positive or negative along the rope. This misleads readers. Rename it to say what it holds, with no change in behaviour.

The speed update starts from `along`, which is gravity's component along the rope's tangent. It then subtracts 0.2 m/s² of rolling friction when the speed is above 0.05 m/s, and a drag term of 0.0035·v·|v|. The result is integrated into m_v. Calling this sum `down` suggests a downward or gravity-only quantity. In fact it is the net signed acceleration along the rope, and it can point uphill when friction and drag win. The braking code just below uses `along` on its own, so a reader could easily confuse the two. I'll name it `accel`, because it is exactly what multiplies dt to change m_v.

This is a pure rename. The standstill threshold, the coefficients and the order of the terms stay the same. I'm doing the same kind of cleanup in sibling files: `sho`, `ld`, `head`, `cordEnd`, `havPrevious`, `wd`, `from` and `min` all get clearer names. No test needs changing. Existing ride-speed behaviour should stay identical, and a quick check of coast-down speed on a slope would confirm it.